When mDNS discovery polls the cached services, every service that has an address is reported as a commissionable Matter device, including devices that are already commissioned. Each service should be classified by its actual service type, the way live mDNS updates already are, so commissioned devices are not mislabelled.

In the loop over `Zenvatix.Protocol.Mdns.MdnsManager.Services`, the code always calls `ConvertToDiscoveredDevice` with "_matterc._udp.local" first. It falls back to "_matter._tcp.local" only when that returns null. As the existing comment admits, the commissionable conversion returns null only when the service has no address or the conversion throws. So any addressed service, even a commissioned `_matter._tcp` node, comes out as commissionable, and the fallback almost never matters. The guess-and-retry approach is the cause.

The fix is to work out the service type from the service itself, using `DetermineServiceType`, which `OnMdnsUpdate` probably already uses. Then one converter call gets the right type. Reusing that helper keeps the polled path and the live-update path consistent, and it is better than making the commissionable converter stricter. I still need to check what `DetermineServiceType` returns for a service that fits neither type, and that `ConvertToDiscoveredDevice` handles that case, probably by returning null. A test should feed in a commissioned `_matter._tcp` service that has an address and assert that it is reported as commissioned, not commissionable.